Several identifiers in the CALROBEX code are misspelled. Examples are the pulse-train member of TLkPulseMode (PLUSE), the AD-channel text-logging flag and its accessors (Wrtie), the right-button enum (Rigt), the data-writing method, and a slider parameter. These typos make the code hard to search and read. They should be spelled correctly, with behaviour left as it is.

This form maps the stored pulse mode onto radio buttons in a switch over TLkPulseMode, and radioButton_PLP_CheckedChanged sets pMode from the same enum. Both places name the pulse-train member PLUSE_TRAIN_MOD. I am renaming it to PULSE_TRAIN_MOD where the enum is declared, so every reference has to follow or the build breaks. The numeric value stays 2, and pMode is stored as an int, so any pulse mode already saved still maps to the same radio button. I am renaming rather than adding an alias. An alias would keep the wrong spelling searchable, and these are internal names with no outside callers that I know of. That still needs a quick search to confirm.

The same pass fixes the other typos. ADCHWrtieTxtEnableFlag and its Set and Get methods become "Write", which touches the logging form and the tick handler. WhoOnRigtButton_enum becomes "Right" in every case label, WrtieDataToTxt becomes WriteDataToTxt, and the GetWhichSlider parameter becomes SliderNum. None of these change behaviour. The "baocun.txt" file name and the enum values stay the same. The test is mainly a clean compile, plus a check that choosing pulse train still stores 2 and reloads with radioButton_PLP checked.